The file still holds unresolved merge conflict markers in its using directives and around the key methods, so the project does not compile. It should build again, keeping the incoming branch's private key export and signature algorithm handling, including Ed25519 support and a clear error for unsupported algorithms.

Right now the file has two conflict blocks. HEAD leaves out the System.Security.Cryptography using and has a short GetSignatureAlgorithmIdentifier(SignatureHashAlgorithm?) that hands the work to AlgorithmIdentifier.CreateSignatureAlgorithm using GetPublicKey().KeyAlgorithm. The incoming side adds GetPrivateKey, which builds an AsymmetricPrivateKey, and its own signature algorithm logic. That logic returns an AlgorithmIdentifier for Ed25519Oid and throws CryptographicException when the algorithm is not supported. I will take the incoming side for both conflicts. Its throw needs the System.Security.Cryptography using, and its signature algorithm method probably has the same name as HEAD's, so keeping both would clash.

Removing HEAD's version drops the nullable SignatureHashAlgorithm overload. Callers elsewhere in the project still need a look, in case any of them relied on that exact signature. A test should pin down that the project builds and that GetPrivateKey round-trips a key. It should also check that an Ed25519 key yields the Ed25519Oid identifier and that an unsupported algorithm throws CryptographicException.